The app distribution variants are named MarketResearch and ChinaField. Those names do not describe what actually separates the builds, which is the region the app ships to. Rename them to Global and China so that distribution-dependent code reads clearly and the server options in Settings stay the same per build.

The settings view model switches on App.App.Distribution to decide which server options to offer. The MarketResearch case adds America, Asia, China, Europe and Other. The ChinaField case adds China and Other. The comment above the switch warns that any distribution not listed gets no server options at all. The enum member names describe a business line, not the global/China split that the switch really encodes, so I'm renaming the members to Global and China. I'm keeping the option lists exactly as they are.

I'm doing a straight rename rather than adding new members and mapping the old ones, because old and new values side by side would bring back the risk the comment describes: a distribution missing from the switch ends up with an empty server list. The AppDistribution enum itself has to change, along with every other reference, probably build configuration or the place that sets App.Distribution. All of that still needs a look. A test should pin down that Global yields five options, China yields China and Other, and no known distribution ends up with an empty list.